When a daily bonus box that is still counting down is opened with a rewarded video, the box later glows twice instead of once. Hiding the boxes and showing them again also leaves a box's countdown frozen on the same time. Each box should run exactly one countdown and keep ticking after being shown again.

Right now `Start` launches `CountDown`, and the reward path after a box is opened calls `StartCoroutine(CountDown())` again without stopping the first one. If the box was opened early, through a video before its time ran out, the original coroutine is still alive. Two loops then drive the same text and probably both add the light effect when the time is up, which gives the doubled glow. Separately, Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. `OnEnable` only restores the pulse for a box that is done, so a box that is still counting never resumes.

I'll keep the running coroutine in a `_countDown` field. I'll stop it before starting a new one in the reward path, and restart it in `OnEnable` when the box isn't done. The null check matters because the first `OnEnable` runs before `Start`, and restarting there as well would create a duplicate. Calling `StopCoroutine` on a coroutine that has already ended should be harmless. The test should open a counting box through a video, push its date back past the interval, and check that exactly one extra sprite appears. It should also toggle the boxes hidden and shown and check that the timer text changes.